In the analysis engine's quantitative predict paths, a failed cast of the supplied parameters leaves qntParams null. That null is then assigned onto the method and passed to Predict, and in the calibrate-then-predict path the MethodCalibrated check throws a null reference. When the parameters are of another type, prediction should still run on the method's own parameters and calibration instead of failing.

Both predict paths cast the incoming parameters to the quant parameter type, and the cast can yield null. The code then writes qntParams onto qntMethodLocal.QuantParameters unconditionally, which wipes the method's existing parameters. It also calls Predict with qntParams, so Predict gets null. In the second path, the calibration check reads qntParams.QuantGeneral.MethodCalibrated directly, so a null there throws before Predict is reached. The comments say this out loud, noting that qntParams is null here and that the check throws.

I'll only assign the parameters when the cast succeeded. Predict will take qntMethodLocal.QuantParameters, so it always runs on whatever the method now holds, either the freshly assigned, updated-pathlength parameters or its own. The calibration check gets a null guard. When the cast fails, the method keeps its own calibration and I don't force Calibrate, because I have no parameters to test against. I'll update the comments to match. Tests should cover three cases. First, passing parameters of a different type returns results from the method's own parameters in both paths, with no exception. Second, valid uncalibrated parameters still trigger Calibrate before Predict. Third, valid parameters still reach Predict with their updated pathlength.